Sign text on panels does not sit centred: it appears shifted off the panel's centre rather than spanning evenly either side of the insertion point. The text should be centred horizontally on the panel so the finished signs look right.

Here the attribute reference gets its Position from the definition's transformed position. The comment says centring works by a computed left edge: X is the panel insertion point minus half the measured text width. But the reference also has Justify set to MiddleCenter. Under that justification, the anchor is the middle of the text, not its left edge, so the left-edge X probably gets read as a centre. That would move the text left by half its width. It likely also changes which point Y refers to. So the two centring schemes are fighting each other.

I could instead keep MiddleCenter and anchor the alignment point at the panel centre, dropping the width calculation. But the code is built around the measured left edge, and non-left justifications depend on the alignment point being honoured. The smaller fix is BaseLeft, which makes Position mean the baseline left point the computation assumes. I'll update the comment too. A test should pin the comment's example: a panel at X = 100 with text 40 wide puts the text's left edge at 80, so it spans evenly around 100, with Y and Z unchanged from the definition.